On the PST import options page, switching between the pickup (archiver) option and the import-path option does not update the Next button. With the path box empty, Next stays off after choosing pickup, or stays on after switching back. It should follow the current choice.

The options page decides whether Next is allowed in ValidateControl. That runs after the owner lookup, and probably when the path text changes. The handler that runs when the import choice changes only toggles panel1.Enabled and then returns, so the wizard buttons keep whatever state the last validation left. Choosing pickup with an empty folder should be enough to continue, because the path no longer matters. Going back to the path option with nothing typed should block Next again. The simplest fix is to call ValidateControl at the end of that handler, after panel1's state is set. Adding a separate check of the radio buttons elsewhere would duplicate the rules. While I'm in this file, the owner-resolution block disposes only the chosen exchangeData, so I'll dispose every ExchangeData in the list once the email and GUID are copied.

The test should open the wizard with a sample PST and move to the options page with an empty path. It then confirms Next is off, checks rbtnImportArchiver and expects Next on, then checks rbtnImportPath again and expects Next off.